When an event condition uses a Variable operand, it currently reads the variable at the condition's own index instead of the variable the operand points to. Comparisons against another variable therefore compare a variable with itself and give wrong results. Conditions should compare against the variable that the value refers to.

In EventCondition, three comparison branches handle Operand.Variable. Two call IntVariale, and the one near line 175 calls ItemCount. All three pass variables.intVariables[index], which is the same slot the condition is testing. The old comment even says the comparison is with itself. With the Constant operand, value holds the literal. With the Variable operand, value should hold the index of the other variable, so the lookup has to use value and not index. The item-count branch already guards with IsDefinedValue, but it checks index, so that guard has to move to value as well.

I'm adding the same IsDefinedValue(value) guard to the two IntVariale branches, so an undefined or out-of-range operand index returns false instead of indexing blindly. What IsDefinedValue actually checks still needs a look. Tests should set two different variables, compare one against the other, and check that an undefined operand index yields false.